The total-documents overview screen misbehaves when opened directly from the menu. A typed account code is not reliably shown as two digits, and the cost-range boxes start empty. After the page grid loads, the screen lands in the wrong state. It should work with sensible defaults.

The account-code handler passes AccCode.Text, a string, straight to Format with "00". Formatting a string that way does not reliably pad a single digit, so I convert it with Val first and format the number. An empty or non-numeric code would then show as "00". The earlier check, which clears AccDesc and exits, probably catches unknown codes first, but I should confirm.

When the form is opened directly, DocType is already set to -1 and the date boxes are enabled, but txtFcost and txtTcost keep whatever they held. An empty range probably filters out every row. I default them to "0" and "99999999" in that branch, so the whole range is included unless the user narrows it.

After the total-page grid is filled, SetState is called with 14. The screen should land in state 4 instead. I still need to check in SetState which controls each value enables.

A test should pin three things: a one-digit code becomes "0N", the two cost defaults appear on direct open, and the post-load state leaves the grid usable.